The code that turns TIFF strip data into in-memory BMP images writes the BMP header size and the info-header size as bare numbers, 54 and 40. The 54 appears many times across several loaders: for array sizes, read offsets, copy lengths and a bounds check. A reader has to work out what each 54 means, and nothing ties them together, so one copy could drift from the others. I want these sizes named once, next to the other image-format values, and used everywhere, with the bytes each loader produces staying exactly the same.

Each loader in this file builds its header the same way. It allocates a byte array of 54, writes "BM", and then writes 54 at offset 10 as the pixel-data offset and 40 at offset 14 as the info-header size. It then allocates a buffer of stripByte plus 54, copies the header in, and reads the strip into it at offset 54. The streaming path writes the first 54 header bytes to a temp stream. The guard before these reads rejects strips larger than FileIOConstant.ARRAY_MAX_LENGTH minus 54. Two other loaders repeat the pattern: one builds the header from privateImageParam and bounds against int.MaxValue minus 54, and the other builds bitmapInfo for SKImage and pads rows to a multiple of four. Every 54 here means the same thing, the 14-byte file header plus the 40-byte info header.

ImageFileInfo already holds format values such as TOKEN_BIT_COUNT_24_BPP and TOKEN_LEN_OF_RGB, and the other loaders already use them. So I will add TOKEN_BMP_HEADER_SIZE and TOKEN_BMP_INFO_HEADER_SIZE there. I prefer that to a private constant per class, because the same number crosses at least three files. I considered giving the 14-byte file header its own name and deriving 54 from it, but nothing here uses 14 alone, so I will leave that out.

The type and kind of the constant matter more than the name. BitConverter.GetBytes(54) picks the int overload and writes four bytes. If the constant were a short or a uint, offsets 10 and 14 would get a different width or overload, and the header would change without any warning. So both values must be int. They should also be const and not static readonly. stripByte is probably a uint, and today stripByte + 54 stays uint because an int constant that is in range converts implicitly. A const keeps that conversion. A readonly field would push the sum to long, and then the new byte[...] sizes and the later casts would behave differently or fail to compile. The (uint)(ARRAY_MAX_LENGTH - size) check and the (long)int.MaxValue - size check keep their current meaning under a const int.

I will replace every use in this file: the header allocations, the offset-10 and offset-14 writes, the stripByte-plus-header buffers, the Read offsets, the tempStream.Write length and the range guard. In the other two loaders I will make the same kind of replacement, including the row-padding copy that places each row at header size plus iRwSize times i. The comments that say "54-byte" and "Leaving 54 bytes" stay true, so I will leave them alone. I will not touch the "BM" magic bytes, the fileSize at offset 2 or the negative height at offset 22. Fixing the unchecked Read return values that the comments point out is also outside this change.

Before I finish, I should search the project for other literal 54s and 40s that belong to BMP headers, for example in writers or in any code that strips the header off again. If one of those is missed, the named value and a literal would exist side by side, which is the drift I want to avoid.

A test should load sample TIFFs through each path, including the 8-bit and non-8-bit branches and the chunked temp-stream branch. It should check that the output bytes match what the current code produces. In particular, bytes 10 to 13 should read 54 and bytes 14 to 17 should read 40 as little-endian ints, and the pixel data should start at index 54. It should also confirm that a strip just over the ARRAY_MAX_LENGTH limit is still rejected.